The Data.Enum enums carry duplicate members that the TCS module added for its own use. In ChartMode, LocalPressurePerTime duplicates MaxPressuresTime and Impulse duplicates MELRORELPressuresTime. ActionMode and DynamicDisplayMode have similar duplicates. Because of this, the same chart or view can be reached under two different values, and each place that checks the mode has to know which alias it will be given. The TCS code should use the canonical members, and the duplicate names should go away so that each view has exactly one value.

In this chart window, the branch that builds the per-foot local-pressure charts checks for ChartMode.LocalPressurePerTime. It passes that value to CreateLocalPressureChart for the left foot with ScanData.Current.LeftGaitScanData, and for the right foot with RightGaitScanData. Inside the two data-point loops, the same value decides whether YValue comes from objGaitScanData.LocalPressure[i][j]. LocalPressurePerTime is one of the members added below the "Members 009 (TCS) uses" comment. It sits below MELRORELPressuresTime = 3, two members after MaxPressuresTime = 2, which already names this chart.

I am removing LocalPressurePerTime from the enum, so every comparison against it in this file has to move to MaxPressuresTime. That covers the top-level branch, both arguments to CreateLocalPressureChart, and both loop checks. I keep them consistent. If the branch used one value and the loops used another, the charts would silently get the wrong Y series.

I could have kept the alias as a constant equal to MaxPressuresTime. I am not doing that, because the aim is one value per view. A caller elsewhere needs the same treatment: ShowImpulseTime currently passes ChartMode.Impulse and has to pass MELRORELPressuresTime instead.

The other TCS-only aliases are being folded into members that already exist. In ActionMode, ShowZones1/2 become HeatMapS1/S2, ShowCPEI becomes SHOW_CPEI, AreaCalculate becomes Zone1_3, and ShowOverlayBitmaps becomes HeatMapOverlay. In DynamicDisplayMode, StyleBalance1/2 become HeatMapS1/S2.

The risk is an existing branch in this file, or a switch somewhere else, that already compares against MaxPressuresTime or MELRORELPressuresTime and would now catch these modes first. I still need to check the surrounding else-if chains, and any code that stores these values as integers.

A test should open the max-pressures chart. It should confirm that both foot charts are built and that their Y values come from LocalPressure.